Outgoing game requests are sent through many different entry points that all do the same kind of thing. Examples include Network_Game, WebSocketCommunicator, NetworkClient, CommunicationManager, PlayerNetManager and HeroProtocol. The same league-summary, tournament-summary, equipment and mission-list requests are reached by different names depending on which screen fires them. That makes it hard to find every caller of a request and easy for one to drift from the others. I want every request to go through a single consistent sending surface, with call sites in GamePlayer and the UI brought in line.

In GamePlayer, several paths fire server requests through Network_Game with names that do not match the request they actually make. The league validation fallback calls RequestLeagueBattle with day, hour index and round. The tournament failure path calls RequestTournamentBattle with the match id. Equipping and unequipping call RequestItemWear with the hero index and the item list, where a freed slot is written as 0. The new-hero branch calls LoadAllEventList to refresh missions. Other screens send the same logical requests through entirely different helpers. That scattering is the underlying problem: no single place shows what a "league set summary" or a "hero set equipment" request is.

I'm routing these through SendManager, naming each method after the server request: SendLeagueSetSummary, SendTournamentSummary, SendHeroSetEquipment and SendMissionList. I'm not picking one of the existing wrappers as the canonical one, because each carries a screen-specific name, and keeping any of them would keep the inconsistency. The arguments stay exactly as they are, and so does the ShowNetLoading call that follows each one except the mission-list one. The slot-to-index conversion (slot minus 1) and the 0-for-empty convention in itemList remain the caller's job.

SendManager needs overloads that match every caller. That includes the SummaryFlag variant of the league summary and a SendMissionList that takes a handler for LoadMissionTask. The old helpers should probably be checked for remaining uses before anything is deleted. A test should pin that each call produces the same protocol and payload as before, especially the equipment list with zeroed slots and the league day, hour and round order.